In the play test that covers the spawn area with a large trigger and waits one spawn round, the timed wait can leave the scene-driving work running after a timeout. That stray work can stall or interfere with the rest of the run. I want the wait bounded without any hung background work blocking test shutdown.

Right now the test wraps Scene.Run("wait 3.1") in Task.Run and asserts that Wait(20000) returns true. Task.Run puts the work on the shared thread pool. If the scene never finishes the wait, the assertion fails, but the pool thread stays busy with work nobody owns. It can starve other pool-based work in the same run, and there is no clean way to mark it as disposable. It probably also matters that scene driving blocks a pool thread for several seconds in every run.

I plan to start a dedicated System.Threading.Thread with IsBackground set to true, then assert on Join(20000). That keeps the same 20-second limit and the same pass/fail meaning, and it stays off the thread pool. Being a background thread, it won't keep the process alive if it hangs. The spawned-count comparison before and after the wait stays the same, and so does destroying the cover afterwards. The test should still pin down that no new colliders are enabled under the trigger after one round.